The presenter code for UID02110A is hard to read. It uses throwaway local names: `rr` for the PICKUP option splitter and `xx` for the loop over the exceptions returned by Retrieve, Update and AddNew. It also sets `this.DbName` from the view twice in a row during initialisation. In a related file, a caption string is built into a local that nothing ever reads. I want these spots tidied so the names say what they hold and redundant statements are gone. Behaviour must stay exactly the same, because this code sits on the retrieve, save and init paths.

Today, when the defined code is PICKUP, the presenter builds a `Spliter` over `_UID02110AV.ZZEventOpts`. It sets '|' and '=' as the separators, turns on Base64 decoding, splits, and copies only `REGN_CODE` into `_Entity`. The local holding that splitter is called `rr`. After each call to `_UID02110AM.Retrieves`, `Update` and `AddNew`, the code loops over `_Retrieved.Exceptions` and traces each entry's `Name`, `Logistic` and `Refx` under the loop variable `xx`. In the init path, right after `_UID02110AV.OnInit(objHttpContext)`, `this.DbName = _UID02110AV.DbName;` appears twice in a row before `ZZEventArgs` and `ZZVIEW_STATUS_CODE` are copied.

Nothing here is broken. The problem is readability. `rr` and `xx` tell a reader nothing. The duplicated assignment invites someone to wonder whether the second line was meant to copy some other property. The file already uses an `obj` prefix for object locals, as in `objHttpContext`, so I will rename the splitter `objSpliter` to match. For the loop variable I pick `ex`, the usual short name for an exception-like item. These are `LogisticException` entries read from a list, not something caught, but the short name still reads naturally in the trace line. I considered giving the three identical loops a shared helper. I prefer to keep the edit to pure renames here, so the control flow in each method stays exactly as it is and the change is trivially reviewable.

For the duplicate, I drop one of the two identical `DbName` assignments. Both read the same property from the view with nothing in between, so the value that remains is the same. The one thing I still need to confirm is that the `DbName` setter, or the view's getter, has no side effect that someone relied on running twice. It is most likely a plain property, but it deserves a look before I rely on that.

In the companion file that builds the form fields, `ZZXUID_CODE_CAPTION` is assigned from `_Captions.Caption(UID_CODE, "lbl_XUID_CODE")` and never used. The same caption is already set on `objREGNCDM_XUID_CODE.Caption` just above it. I will delete that unused local. I should search the file once to be sure no later line reads it; if one does, removing the local breaks the build. The only cost of removing it is one fewer `Caption` lookup, which should be harmless if that lookup is a plain read.

There is one edge case in the rename. If any of the three methods already has a local or a catch variable named `ex` in an enclosing scope, the compiler will reject the new loop variable for hiding it. I will check each of the three methods around the loops. Likewise `objSpliter` must not collide with an existing name in the PICKUP branch. The trace message text stays identical, including the "...123456..." prefixes, so anyone grepping logs sees no difference.

Since the intent is no change in behaviour, a test should pin down exactly that. A PICKUP request with Base64-encoded `NAME=value` pairs must still put the decoded `REGN_CODE` into the entity and ignore the other fields. Retrieve, Update and AddNew must still trace one line per exception and then the count. After init, `DbName`, `ZZEventArgs` and `ZZVIEW_STATUS_CODE` must still match the view. The form's XUID_CODE field must still carry its caption and the text "UID02110A".